The mobile core does not build against the current device-layer enums, because it still uses their old member names. This affects device-manager change flags, device-access change flags, device status values and preferred WAN connection values. It needs to use the names the enums define now, and the meaning must carry over. Disabling should report success when the device ends up software-disabled. Power-on after device selection should happen from that same state. The set of accepted RAT preferences should match the eight values the rest of the core accepts. Until this is fixed, nothing that depends on the core can ship.

This file refers to enum members the data layer no longer names that way. For composite device changes it filters on LocationChanged, DeviceAdded and DeviceRemoved of L1MasterDeviceManagerChange. Its preferred-WAN mask and the switch that validates a selected preference use names like Automatic, Wcdma900, HspaCombo, Lte and GsmcdmaAutomatic. Device status is compared against L1DeviceStatus.DriverStarted. A "no change" result from SetSelectedDevice is tested against L1MobileDeviceAccessChange.Nothing. All of these have to be restated in the current vocabulary.

For the device-manager filter, the relevant flags are now CompositeDeviceChange, CompositeDeviceArrival and CompositeDeviceRemoval. They keep the intent of the old mask: location change, arrival and removal of a composite device. For the WAN preference I use the eight current values: Default, GPRSonly, G3only, G4only, G4G3only, GPRSpreferred, G3preferred and G4preferred. These are the same eight the sibling variables file now puts in EightAllowedValues, so both places agree on what is allowed. The switch gets the same eight cases, and anything else still returns 0. The mask is still called SevenAllowedValues even though it ORs eight values. The name is unclear, but renaming it is outside this task.

The device status needs more care. The comment in the disable-finished path says success means "running but not active", which the old code expressed as DriverStarted. In the current enum the state that means this is SwDisabled. The variables file already treats SwDisabled as the state where enabling is allowed, and treats Active as active. So I compare against SwDisabled both when reporting disable success and in OnSelectingDeviceFinished, where the device is powered on only if it is in that state, the last user action was not disabling, and it should be enabled after start. The comment above the disable check still says DriverStarted. That wording probably needs a look so it does not mislead the next reader.

For the change checks after SetSelectedDevice, I compare with 0 instead of a named member. C# lets a literal 0 convert to any enum. "No flags set" is exactly what the two early-return and logging checks mean, and this does not depend on whether the flags enum names its zero value. The trace message still prints the change value, so it will show the numeric or combined flag text. The other flag masks in this file (DeviceAddedOrRemoved, DeviceChanged) already use the current names, so they stay as they are.

Other parts of the solution are being updated to the same vocabulary: the business-logic search-timeout class, the variables file and the enum definitions themselves. I am relying on those to compile together. I still need to check any remaining switch statements or string mappings over L1DeviceStatus in this file that still expect older states. Where the GUI uses its own names, the aliases in the enum should keep them working, but it deserves a check.

Tests should pin down the following. Disabling reports success exactly when the final status is SwDisabled and fails for other statuses. After selection, the device is powered on only from SwDisabled when the user-action flags allow it. A SetSelectedDevice result of zero takes the early-return path. Each of the eight preference values passes the validation switch, and a value outside the set maps to 0. A composite arrival, removal or change event passes the device-manager filter.